The names used across the transaction flows for card entry modes, card data entry methods, signature status codes and EMV tags have drifted apart. Each flow uses its own vocabulary: Chip vs Emv, ManualEntry vs Manual, Accept vs NotCaptured vs HardwareFailure, and prefixed tag names like ICC_CardDataTags_IssuerCountryCode. That makes the mappings hard to read and compare, and they no longer match the shared enum definitions. I want every flow to use one consistent set of names so the mappings line up. The outward behaviour of finalize, signature handling and the cashback country check should stay the same.

This flow maps the job message's entry mode onto the finalize event's card data entry method in two places. One is a switch in the pre-read path. The other is an if/else chain in the later path, whose comment says contactless chip is deliberately left unmapped. The flow also writes signature status codes in several spots: when a signature is required but the pin pad cannot capture one, when a captured signature comes back non-null, on pin pad timeout, and on lost device connection. The cashback check reads the application usage control, issuer country code and terminal country code tags by name.

All of these use member names that no longer match the shared enums. The entry mode, entry method, signature status and tag enums are moving to one vocabulary: ContactIcc, ContactlessIcc, Keyed, Swiped, signature codes that name their reason, and unprefixed EMV tag names. Every consumer has to follow. The other custom flows, the MSR flow and the Ingenico pin pad are being brought over at the same time. Their choices tell me how each old code lands. NotCaptured and HardwareFailure both become SignatureRequiredPinPadError. NotApplicable becomes SignatureNotRequiredByTransactionType. The unattended code becomes SignatureNotRequiredByUnattendedPinPad. I follow the same mapping here so a given situation produces the same status whichever flow handles it.

I am renaming the references in place rather than adding a translation layer or keeping the old members as obsolete aliases. An adapter would leave two vocabularies alive, which is exactly what I am trying to remove. Aliases would let the drift return. Keeping the switch and the if/else chain in their current shape keeps the change reviewable: each arm still tests one or two entry modes and sets one method.

Several arms need care. The connection-lost fallback used VoidSale; it becomes SignatureNotRequiredByTransactionType. The timeout fallback used SignatureNotRequired; it becomes SignatureNotRequiredByThresholdAmount. Accept becomes SignaturePresent. In the switch, the old ProximityCapableDevice and ContactlessChip arms set two different methods. Now the ContactlessIcc arm and the ContactlessChip arm both set ContactlessIcc, so the two arms now produce the same method. In the if/else chain, ContactlessChip is still not tested, so the comment about it staying unset still holds. Contact chip continues to share an arm with keyed entry, now as ContactIcc with Keyed, setting Keyed. That grouping probably deserves its own look, but it is not what this rename is about.

In the cashback check only the tag identifiers change: ApplicationUsageControl, IssuerCountryCode and TerminalCountryCode. The length guard of fewer than two bytes, the BCD decoding and the log text stay as they are. The Ingenico side also moves to AuthorisationResponseCode and compares entry methods against ContactIcc, so the method the MSR flow sets has to use the same member it checks. Other files that switch on these enums, such as serializers, host request builders and any persisted values, probably need a look too. In particular, anything that stores the enums as integers or strings may break if member order or names changed.

Tests should pin down the entry-mode-to-method mapping for each arm in both paths, including the unmapped cases. They should cover the signature status when a signature is required but CanDoSignatureEntry is false. They should check the status set for a non-null captured signature, and the statuses returned on timeout and on connection loss. For cashback, tests should cover a usage-control tag shorter than two bytes, a missing issuer or terminal country code, and matching versus differing country codes.